The permission enum still has old standalone entries for annexes, balance sheet files, dynamic tables and the API, local and general connection views. Each has its own number and its own Persian label, alongside the newer connection permissions that cover the same features. Permission screens therefore show overlapping rows under different headings, and an access grant can land on an old value that the current checks never look at. The old names should keep compiling but mean exactly the current connection permissions, so each feature is granted and checked through one value only.

Right now the enum gives AnnexManagement and AnnexView the values 2404 and 2405, BalanceSheetManagement and BalanceSheetView 2407 and 2408, DynamicTableManagement and DynamicTableView 2424 and 2425, and ViewApiConnection, ViewConnections and ViewLocalConnection 2463, 2467 and 2470. Each one carries its own Description group and ResourceEnumField FaName. Anything that builds the permission tree from those attributes lists them as separate entries, under headings such as "اطلاعات شرکتها", "فایل تراز", "جدول های داده" and "ارتباطات دریافت داده". The same features are already covered by the BalanceReportConnection*, BalanceSheetConnection* and DynamicTableConnection* members. The cause is duplication: two values exist for one right.

My plan is to keep every legacy name and turn it into an alias of the canonical member. AnnexManagement and AnnexView map to BalanceReportConnectionManage and BalanceReportConnectionList. BalanceSheetManagement and BalanceSheetView map to the BalanceSheetConnection pair, and DynamicTableManagement and DynamicTableView map to the DynamicTableConnection pair. The list-only views follow the same split: ViewApiConnection maps to DynamicTableConnectionList, ViewConnections to BalanceSheetConnectionList, and ViewLocalConnection to BalanceReportConnectionList. I also drop the attributes on the aliases, so the labels belong only to the canonical member and the UI has nothing to show twice. Deleting the names outright would be cleaner, but it would break every reference across the project in one step. Aliasing keeps callers compiling, and the related enums are getting the same treatment, for example Accounting = Tree, Preview = JustDownload and DataBase = LiteDbException. Keeping the attributes on the aliases is no better, because it would bring back the duplicate rows.

The numbers 2404, 2405, 2407, 2408, 2424, 2425, 2463, 2467 and 2470 stop belonging to any member. Grants already stored with those integers would then cast to an unnamed value and probably fail every check. That data still needs a look, and possibly a migration that rewrites it to the canonical values. Once aliases share a value, .NET does not say which name Enum.GetName or ToString returns. Any code that serialises permissions by name, or compares names as strings, could start seeing "AnnexView" where it used to see "BalanceReportConnectionList". I need to check anything that reflects over this enum. Enum.GetValues also returns aliased values more than once, so any list built from it should probably filter by the attribute or take distinct values. Code that switches on both a legacy name and its target will no longer compile because the case labels collide, and I will have to fix each of those.

Other parts of the project move the same way. In the controller or resource enum, AnnexManagement becomes BalanceReport, ApiConnection becomes DynamicTable, and the Adjustment entries become the AdjustmentDocument pair. Seed data or lookup tables that map permission ids to controllers probably have to match, so that an alias here and an alias there still point to the same feature.

A test should confirm each alias pairing listed above by comparing values directly. It should confirm that the attribute-driven permission list has exactly one entry per value, with no empty labels from the aliases. It should also confirm that a user granted the canonical permission passes a check written against the legacy name.